The EasyMotionControl domain logic does not build. It still refers to the confirmation result of a feedback message as Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult. Every place that shows a feedback message or checks its answer, such as the take-manual-control question in commissioning, needs to use the type's current location again so the code compiles and the dialogs behave as before.

Today the commissioning state logic asks the user about taking manual control through Tools.FeedbackService.ShowFeedbackMessage. It stores the answer in a variable typed as the FeedbackService-nested ConfirmationResult and switches on its OK and CANCEL members. OK schedules ActivateManualMode, then goes to WaitingForMonitoring or WaitingForJogging depending on owner.IsMonitoring. CANCEL returns to Off. The confirmation result now probably lives directly in Siemens.Automation.CommonServices, so every fully qualified reference to the nested form breaks. That includes the return type of ShowFeedbackMessage in the Tools wrapper and its Nothing fallback.

I could add a using alias here like the other commissioning file does. The file already writes the full name everywhere, though, so I only shorten the qualification to Siemens.Automation.CommonServices.ConfirmationResult. That keeps the change mechanical. The branching must stay exactly the same, and a result that is neither OK nor CANCEL, such as Nothing, still falls through to the later checks. The wrapper signature, its Nothing return, and the alias in the sibling file have to move together. I still need to search the whole solution for other uses of the old name. A test should check that OK leads to the monitoring or jogging state, CANCEL leads to Off, and Nothing falls through.